The shared ZenroLor grid and date-picker controls now carry the Brironex name instead of the Swil name. Forms across CommonUI, Inventory, Account, HMS and VATForms still refer to the old Swil types, so they no longer build against the renamed library. Every reference should point at the new names.

This designer file wires dgName.AfterColumnUpdate to dgName_AfterColumnUpdate through the delegate type ZenroLor.SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate. Once the library exposes the grid as BrironexTrueDbGridNew, that qualified name stops resolving and the form will not compile. The fix is to swap the type prefix and keep the handler, event name and surrounding designer lines as they are. I am not adding an alias or a shim type for the old name, because that would keep two names alive. The same swap is needed in the other forms: the AfterColumnUpdate and BeforeColumnEdit delegates, and the VAT form's SwilDateTimePicker field and constructor call.

Because the .resx PropBag and PageSettings resources are serialized, I still need to check them for an embedded Swil type name. A full build should turn up any stragglers. A quick manual check should confirm that editing a grid cell still fires dgName_AfterColumnUpdate, since the VAT form's derived-value rules depend on that handler.